The shared device fixture for the SSH tests creates its identity file and the router's authorized_keys entry as a 2048-bit RSA key. The public-key login tests should instead run with an ECDSA key on the nistp256 curve, written as a PEM private key plus a matching "ecdsa-sha2-nistp256" authorized_keys line. The aim is that the tester's identity-file login is checked against that key type end to end, and that a login without the identity file still fails.

Right now `DeviceFixture` builds `IdentityFile` as "id_rsa". It does this with `RSA.Create(2048)`, writes the key with `ExportRSAPrivateKeyPem`, and then builds a DevTunnels `Rsa.KeyPair` to produce the `ssh-rsa` blob for authorized_keys. The `Rsa.KeyPair(2048)` constructor looks like it generates a key of its own, which is then overwritten by `ImportParameters`. The router `Device` is handed that authorized_keys file. The new SSH tester test logs in with `oChkPKE` and `sIDFile` pointing at `IdentityFile`, so whatever key type the fixture writes is the type that test covers. I want that to be ECDSA, which the client's key handling probably needs to cover.

I'll create a `System.Security.Cryptography.ECDsa` on `ECCurve.NamedCurves.nistP256` and write it with `ExportECPrivateKeyPem`. Then I'll import the public parameters into a DevTunnels `ECDsa.KeyPair` built with "ecdsa-sha2-nistp256" and emit the authorized_keys line under that same algorithm name. The file becomes "id_ecdsa". Both libraries define a type called `ECDsa`, so I'll drop the `Microsoft.DevTunnels.Ssh.Algorithms` using and fully qualify both names rather than alias one of them. That keeps it clear which library each call belongs to.

The algorithm name has to match in three places: the key pair constructor, `GetPublicKeyBytes`, and the line prefix. If they drift apart, the server probably rejects the key with no obvious error. The tests should pin down two things. Login with the identity file and an empty password succeeds and authenticates with 2000. The same setup without `sIDFile` fails to connect, which shows the key is what allows access. I should also check that nothing else still expects "id_rsa".